Export columns are copied in several places by casting each `IExportDataColumn` to `ICloneable` at runtime, and compared by casting it to `IEquatable<IExportDataColumn>`. A column type that does not implement these fails only when the cast runs, not when the code is built. I want cloning and equality to be a compile-time part of the column contract. The export options model and the column controls should then use those members directly. Cloning, copying, comparison and event behaviour must stay exactly as they are now.

Right now `ExportFileOptionsModel` clones each incoming column in the `AvailableColumns` setter by casting it to `ICloneable` before calling `Clone`. The column-selection control, the column-field logic and `ExportColumnFieldInfo` do the same, and the column-field logic also casts to `IEquatable<IExportDataColumn>` before calling `Equals`. A comment in the selection control says it outright: every column must implement `ICloneable` or the cast throws. The cause is that `IExportDataColumn` itself does not promise either capability. The fix belongs on the interface, so it probably needs to inherit both `ICloneable` and `IEquatable<IExportDataColumn>`. After that the casts can go and the call sites can call `Clone` and `Equals` on the column directly. I prefer this to a shared helper that hides the cast, because a helper would still fail only at runtime. Every implementer of the interface will need a look to confirm it already supplies both members.

While I'm in this file I'll also drop the other casts that do nothing: the `(object)` casts in `object.Equals` and in the event invocations, the `IList` casts on `ToList` and on the `new List` assignments, and the `IEnumerable` cast on `AddRange`. None of these changes which overload is picked or what is returned. The `DemoRows` getter still returns a fresh list. The setter still raises `DemoRowsChanged` on every assignment, null included.

Tests should pin down that `AvailableColumns` stores clones, so changing a source column does not change the stored one. They should show that editing the result of `DemoRows` leaves the stored rows alone, and that assigning an equal `Options` value skips the update.